After I click the pending-refund button (radioButton13), the grid does not list the locally stored after-sales orders it just gathered. The method builds the filtered table and then discards it. Users need the matching speed-refund cases, such as R-1 and R-2, to appear in the grid after they click.

The method fills dt3 from Order_Info with the after-sales orders that match the filter. Type 1 has its own query. Type 2, type 0 and any other value fall to the combined AfterSaleState set (1,11,14,2,3,5). The comment says plainly that the table is built and then not used. Nothing hands it to the grid, so the click looks like it does nothing. Other grid-loading paths already go through bingUc with a table and the shop database path. The fix is to call bingUc(dt3, Helper.GetValue("Dpshop_Db"), -1) once, after the type branches. That way every branch feeds the grid. I pass -1 as the third argument. What bingUc does with that value still needs a look.

The call sits inside the existing try, so any failure goes to the same catch. The comment should now say that the table is displayed. A test should click radioButton13 and check that only the stored speed-refund orders are listed, in order. It should also check that non-speed and stale cases are absent, and that the listing works for an order that has a blank SKU code.